The reward and effect code in PlayScene is hard to follow. Locals are called im1, im2, go, newgo, temp and _go, and a parameter is called Trail, so the reader cannot tell what each object is. The daily quest reward turns a task reward into a LevelRewardType by casting 0 or 1 to the enum. That only works because of how the enum happens to be numbered, and a comment has to explain it. The spawn-grid loops in InitCoin have the same problem. I want names that say what each thing is, and a reward mapping that states its target values directly. Behaviour must not change.

PlayScene builds several short-lived UI effects, and in each one the names hide the roles. In ProductFestivalEffect, newgo is the spawned effect, im1 is its "shine" child and im2 is its "item" child. The shine is hidden, and the item gets the collect_effect sprite and later fades out. In the festival setup, im1 is the button's icon image. In the daily quest payout and in ProductGoalEffect, go is a GoalEffectBase instance. In GiftEffect, _go is the gift that flies to go_Coin. In CollectSlotCount, Trail is a prefab and temp is its flying instance. None of these names tells a reader which object a DOTween call or a Destroy acts on.

The one spot that deserves more than a rename is the daily quest reward. It sets RewardType with (LevelRewardType)(... == TaskRewardType.Coin ? 0 : 1), and a comment explains that Coin is 0 and Diamond is 1. I want to pick LevelRewardType.Coin or LevelRewardType.Diamond directly in the conditional. Then the code says what it means and no longer depends on the enum's numbers, so the comment can go. The mapping stays the same. A Coin task reward becomes Coin, and any other task reward becomes Diamond, as it does today. Given the numbering the comment describes, the result is identical. I'm not making a lookup or a helper for two values used in one place. The ternary is enough, and ProductGoalEffect already takes its LevelRewardType straight from goalitem.

For names I'll use effect for the spawned effect objects, shine and icon for the two images in the festival effect, and festivalIcon for the button image. I'll use gift for the coroutine parameter, and trailPrefab and trail for CollectSlotCount. In InitCoin the loop counters y, z, begin and e become column and row. The existing comment there talks about "y=2, z=4", so I'll reword it to "column 2, row 4" to match. The spider position (-5.5, 1.5, -49) does not change. The local Count becomes givenCount and CoinName becomes coinName.

Several names are captured by closures. The trail in CollectSlotCount, and effect and icon in the chain of DOTween callbacks in ProductFestivalEffect, are all used inside lambdas, so every reference inside them must be renamed together or the build breaks. In the daily quest branch, I need to check that effect does not clash with another local in the enclosing loop or method. The same goes for column in InitCoin, which I'm reusing across loops that are siblings, so their scopes don't overlap. Renaming the CollectSlotCount parameter only affects callers that pass it by name. I still need to check them, though they are probably positional. GiftEffect is probably started through StartCoroutine, where the parameter name does not matter.

Nothing else should change. That covers the 70-unit offset next to the daily quest button and the fixed DOMove target for trails. It also covers SlotCount clamping between 0 and 10, the timings and fade in the festival effect, and the random drop range.

A test should pin down the reward mapping first. Paying out a Coin daily reward must give an effect with RewardType of LevelRewardType.Coin, and a Diamond reward must give LevelRewardType.Diamond, each with Count and Key "Task" as before. After that, a quick check that the festival effect still hides the shine, fades the icon and destroys itself is enough. So is a check that a collected slot trail still raises SlotCount, stops at 10 and is destroyed. These confirm the closure renames did not point at the wrong object.